The InitializeComponent code for the WinCC UA consumer connection delete view assigns Siemens control enum values through casts to the same enum type. Examples are GroupBoxStyle, LabelLines, SchemaType and Style on the delete group box, the labels and the checkbox. These casts do nothing, they clutter the file, and static analysis flags them. They also make this view inconsistent with the wider cleanup that is removing redundant qualifiers and stray semicolons elsewhere in the WinCC UA code. The assignments should read plainly, and the dialog's runtime behaviour and layout must stay exactly as they are.

The designer-style setup code in WinccuaConsumerConnectionDelete currently writes each Siemens enum-typed property with a cast to that property's own enum type. DeleteGroupBox.GroupBoxStyle gets GroupBoxStyles.NoDecorationStyle wrapped in a cast to GroupBoxStyles. DeleteStmtLabel, DeleteValueLabel and UserInfolabel get LabelLine, SchemaType and LabelStyle values wrapped the same way, and DeleteCheckBox gets its LabelLine value wrapped too. Each cast converts an enum member to the type it already has, so the compiler treats it as an identity conversion. It contributes nothing except noise and analyzer warnings about redundant casts.

The cause is probably the pattern older form designers emit: they wrap every enum value in a cast, including ones that are not flag combinations. Here each value is a single named member, such as NoLines, DownLine, None, Standard or NoDecorationStyle, and none is a bitwise OR of several members. So no case needs the cast to carry an integer result back into the enum type. I can drop all of them without changing the emitted IL.

I'll keep the fully qualified Siemens.Automation.UI.Controls prefixes in this file. The related cleanups in other files shorten names like Automation.ObjectFrame.ICoreObject and Automation.CommonServices.CommandResult, where the namespace is already imported. Whether that namespace is imported here still needs a look, and shortening would widen the change for little gain. Removing only the casts keeps the edit mechanical and easy to review. The other choice would be to suppress the analyzer warning for this file, but that would hide real redundant casts added later, so I'd rather fix the code.

One spot needs care: the TextChanged handler attached to UserInfolabel. It is a lambda that resets UserInfolabel.LabelLines to LabelLine.NoLines whenever the text changes, and it carries the same redundant cast. I'll simplify it the same way. The lambda's body stays a single assignment, and it is still wrapped in new System.EventHandler, so the subscription and its behaviour are unchanged. Every other line in the block stays as it is, including Location, Size, Name, TabIndex, Text, Font, BackColor, TextAlign, AreaRectangle and ReadOnly, so layout and tab order cannot shift.

A risk is that someone later opens this form in the Visual Studio designer, which may regenerate the casts. That is harmless, but it is worth knowing if the noise comes back. I also need to make sure every replacement names the exact same enum member, for example DownLine stays DownLine and is not swapped for NoLines. It is easy to slip when editing many near-identical lines.

For verification, the project should build with the redundant-cast warnings for this file gone and no new warnings. A quick UI check, or a test that constructs the view and inspects the controls, should confirm the following. The group box still uses NoDecorationStyle. DeleteStmtLabel and UserInfolabel still have NoLines. DeleteValueLabel and DeleteCheckBox still have DownLine. All three labels keep SchemaType.None and LabelStyle.Standard. Changing UserInfolabel's Text still leaves its LabelLines at NoLines. That last point is the one piece of runtime behaviour tied to the edited code, so it is worth asserting explicitly.